In RewardScreen, the loop in SetIcons that assigns each currency icon its sprite uses a one-letter variable, `i`, which reads like an index. It should have a descriptive name so the code is easier to read, without changing what it does.

SetIcons walks every Image in currencyIcons and, based on currencyType, sets its sprite to one of three sprites: the active coin sprite for Primary, the active gem sprite for Secondary, or the gas can sprite for GasCan. The loop variable is `i`, which most readers take to be an integer index, not an Image. Renaming it to `icon` matches what it holds and fits the collection name. I am doing the same kind of cleanup elsewhere, for example renaming the unclear boolean `t` in OptionsMenu's ToggleAnimator to `isOn`.

This is only a rename. The switch cases, the sprites chosen, and the lack of a default branch all stay the same, so behaviour should not change. The variable is local to the foreach, so nothing outside SetIcons refers to it. To check it, opening the reward screen for each currency type should still show the same icons.